The world button's trip between the city and the world behind the clouds has no test. Tapping it should cover the screen with clouds, switch to the world, clear the clouds away, and a second tap should return to the city the same way.

WorldUIMain.MoveCloud drives the switch through CloudTweenUI. Two clouds close over the screen, a third tween's end flips the view, and two more open again before the overlay hides. The test harness needs a prefab at the CloudTween path for this to run. That prefab is being built with five TweenPosition children at 0.2 seconds each, so the whole sequence can finish under Client.Pump. With it in place I can write Job48 the way the other city scene tests are written: log in, wrap the work in KeepingTheMap so the map state is restored, call MoveCloud, and pump until isInWorld is true and the cloud overlay is inactive.

The edge case is the second tap. After the overlay hides, the clouds probably still have a timer pending. A tap fired straight away could overlap it, so I call Client.Settle first to stand in for the player's next, later tap. Then I call MoveCloud again and pump until isInWorld is false and the overlay is gone. The test should pin down that each direction both changes the view and ends with the clouds hidden, not only that isInWorld flips.